Two regressions need fixing and guarding. First, running the rental initial setup a second time, with the same karting settings, reports failure instead of succeeding, so an operator who revisits setup gets stuck. Second, re-saving a TV playlist with its own unchanged items does not keep each item's activation as it was: the activation comes back with a different identity, or more than one appears. Saving a playlist without edits should leave exactly the same single activation, with the same id, in place.

Both problems show up through the client only. ApplyInitialSettings works on a fresh database, but the second call with identical arguments (rental mode, "Karting" names, manual kart assignment) fails. The likely cause is that setup assumes nothing exists yet and tries to create a record that is already there. For playlists, UpdatePlaylist probably rebuilds each item's activation list from the incoming DTOs instead of matching on the ids they carry, so a round trip through GetPlaylists gives new activations or duplicates. I still need to look at the setup and TV services to confirm this before changing them.

The fix I want is for setup to be repeatable: update whatever already exists rather than rejecting or duplicating it. Playlist update should match activations by Id, update the ones that are sent, and drop the ones left out, rather than clearing and re-inserting everything. Identity matters here because other data may refer to an activation's id. Simply tolerating duplicates on read would hide the problem, not fix it.

I add two regression tests next to the existing ones in this test class. The first calls ApplyInitialSettings twice in a loop and asserts Success on each call, reporting Error on failure. The second adds a "Pit wall" playlist holding one screen item with one AfterDelay activation. It reads the playlist back and saves it unchanged with UpdatePlaylist, then asserts that exactly one item with exactly one activation remains and that its Id matches the one first read back. That single-activation check catches duplication as well as a changed id. The playlist DTOs need the Dto.Tv namespace imported.